In the Add Multiple window, pressing Shift+Tab in the matched list does not go to the row above. Focus tracking moves to the unmatched list's Class or Account cell instead. Shift+Tab in the matched grid should land on the previous row's Add cell so backward keyboard navigation works.

In the method that steps focus backward in the matched grid, the code decrements nRowIndex when m_CurrentMatchedGridCellForTabbing is the Add cell of that row. It then assigns m_CurrentUnmatchedGridCellForTabbing to a cell in m_DataGridViewQBEntryUnmatched, either the Class column or the Account column depending on m_UICtrl.UseClasses(). This looks like a copy from the unmatched-grid logic. The matched grid's own tabbing cell never moves, so Shift+Tab stays put or points at the wrong grid.

The fix is to set m_CurrentMatchedGridCellForTabbing to the strAddMultipleColumnNameMatchedAdd cell of the decremented row. The matched grid only tabs through its Add column, so the UseClasses branch has no meaning here and I drop it. I still need to check that the earlier code in this method guards the top-row case so the decrement cannot go below zero. A test should put focus on row 1's Add cell, send Shift+Tab, and assert that CurrentCell.RowIndex becomes 0.